The TV registration view is out of step with the shared account utilities. It imports PageManager, ActionHandler and AccountInfo as if they were namespaces, and it uses launcher and KPI identifiers that the rest of the sign-in modules no longer use. When registration is launched on its own and finishes, it also opens the re-login flow rather than the sign-in-done step. The view should build against the common code and hand off to the right next step.

Today this view pulls in CSAccount.Common_Util.PageManager, ActionHandler and AccountInfo with plain using directives. Its nested types, such as ModuleLauncher, ModulePages, ExitType and the launcher helpers, are probably members of those classes rather than namespaces, so they have to be imported with using static. The 2FA, sign-in-done and main-benefit modules are moving to that form too. The view also refers to ModuleLauncher.ReloginView, ModuleLauncher.TVRegisterView and KPIPageCategory.TVREGIST. The sibling modules now use ModuleLauncher.SigninDone and ModuleLauncher.TVRegistration; whether the KPI category is renamed as well still needs a check against the KPI definitions.

I am changing the names, not adding aliases, so that the whole codebase uses one naming scheme. The standalone path matters most. When isLaunchAlone is set, BackToPrevPage's callback should launch the sign-in-done module before DestroyView, the same module that 2FA now launches on login success. Opening the re-login view there is the wrong hand-off. The SSO process vconf value that ShowView records must match what other code compares against; sign-in-done launches this module as TVRegistration, so this view should record that string too. A test should check three things: the standalone exit launches sign-in-done, ShowView stores "TVRegistration" as the process step, and entering the page logs the expected KPI page category. I also need to look at the other callers of these enum members to catch any old names left over.